On a fresh install, a new player who taps Play and does nothing probably never sees the switch tutorial: the climber reaches its end before the tutorial's trigger distance. The switch tutorial should appear early in the first run, before any input is needed, so every new player learns the switch gesture.

The tutorial's `_switchDistance` is set to 1.2. The climb test gets around the problem by touching right about a second after Play, so the climber survives to that distance. Then it dismisses the tutorial with a left touch. The restart test in StartTests plays with no input and ends at "Best 1" with 5 coins. That suggests an idle climber dies at about distance 1 and never reaches 1.2. I'm lowering the trigger distance to 0.5, which an idle climber probably reaches. I'm not adding a time-based trigger, because the existing distance check already fits.

With the earlier trigger, the test should click Play and then wait until the tutorial is visible or the climber is dead. It should assert `_alive` so a miss fails quickly instead of hanging. It keeps checking that `Time.timeScale` is 0 while the tutorial is up and 1 after. The dismissing touch becomes right, because the climber probably still starts on the left (it is placed at -0.85). The restart test now sees the tutorial and has to touch right and release to get past it. Its expected best and total coins change to match, and it still checks that they survive a host restart.